Under Mono, building the results grid for the V4 upgrade check goes wrong when the resource link column is set up. Its link colours are assigned before the column belongs to resultsGridView. The check's results form should build cleanly on Mono so the compatibility check can run there, including from the automated tests.

Today the resource link column, a DataGridViewLinkColumn named COLUMN_RSRC, is fully configured before it is handed to resultsGridView.Columns.Add. That includes ActiveLinkColor, LinkBehavior, LinkColor, width, alignment and Visible = false. On Mono, the colour setters of a link column repaint the column's grid. A column that is not yet in a grid has no grid to repaint, so setting ActiveLinkColor early is probably where it breaks.

The smallest fix is to add the column to the grid right after its DataPropertyName and Name are set, before any colour is touched. It keeps its place as column 5, so the indexing the "// 5" comment relies on stays the same. I'll leave a comment saying why the order matters, so nobody moves the Add back to the end. Setting Visible = false after the Add should still hide the column. A test that builds the form under Mono and runs the job check would pin this down.